The W-3c print screen no longer works against the current database. Its top and bottom recipient lists come up empty or wrong, because the queries build the display text and test the printed and e-file flags in a form the database does not handle. The same goes for the statements that mark W-2c rows finished or unfinished. I want both lists filled correctly again, with the "Paper" and "E-File" filters working. The finish and reset actions must set the flag in a way the database stores and reads back. The sibling 1096, W-3 and W-2c screens are being brought in line at the same time.

Right now PrintTaxW3C builds its two list queries by joining strings with `+`. The pieces are bus.TaxId, a " - " separator, the last, first and middle names, the SpaceStr padding literal and the form table's ClientId. The result is the TaxIdAndEntityName column. The top list filters on `IsPrinted = 'False'` and the bottom list on `IsPrinted = 'True'`. The optional filing-method filter adds `IsEfile = 'False'` for "Paper" and `IsEfile = 'True'` for "E-File". Three update routines write `IsFinished = 'True'` or `'False'` into IrsFormDataW2C. One resets every row, one marks a single RecipientId/ClientId pair, and one marks every row.

All of these are written in a SQL Server style that the current engine does not follow. Here `+` is arithmetic, so the concatenation gives a number or nothing useful instead of the display text. The boolean columns are stored as integers, so comparing them to the strings 'True' and 'False' never matches, and both lists come back empty. The updates would write text into what should be a 0/1 flag, and later reads that compare against integers would miss those rows. The sibling W-2c screen is switching `isnull` to `ifnull`, which suggests the target is a SQLite-like dialect. I'll confirm that against the connection code before I rely on it.

The fix I'm going with is narrow. I replace each `+` inside the SQL text with `||` and each 'True'/'False' literal with 1/0. The VB-side `+` and `&` that assemble the query string stay as they are, since those are .NET string operations and not SQL. I could parameterise the queries, or convert the flags in a shared helper. But the neighbouring PrintTax1096, PrintTaxW3 and PrintTaxW2C forms are getting this same literal rewrite. Matching them keeps the print screens consistent, and it keeps this change to the dialect problem only. Surrounding logic stays the same. The four-character numeric check on yearCorrected is untouched, and so is the quoted comparison it produces. The TryParse guard on recipientId remains, and so does the doubling of single quotes in transId.

A few details need care. The SpaceStr padding sits inside a quoted SQL literal, and after it must come `||` before the table's ClientId, not `+`, or the tail of the display string breaks. Any NULL name part still turns the whole concatenated value into NULL under `||`, as it did under `+`. That behaviour is unchanged by this change, and I'm leaving it out of scope. The bare `IsEfile` column name has no table prefix. It has to stay unambiguous across BusinessEntity, Recipient and the form table, and that depends on the schema, not on this change.

Other places probably need the same treatment. These include the remaining update routines in PrintTax1096, and any other query in the project that concatenates with `+`, calls `isnull`, or compares boolean columns to 'True'/'False'. A project-wide search for those patterns is worth doing. I also need to check how the code that reads these result sets treats IsPrinted, IsEfile and IsFinished, because it may still expect string values.

A test should seed a filer with recipients whose forms have a mix of IsPrinted and IsEfile values. It should check that the top list holds only unprinted rows and the bottom only printed rows. It should check that "Paper" and "E-File" narrow each list correctly, and that any other method leaves IsEfile unfiltered. The TaxIdAndEntityName text should come out as the tax id, " - ", the three name parts, the padding, then the ClientId. The test should also confirm that the reset, mark-one and mark-all updates leave IsFinished as 0 or 1 on exactly the rows they target.